If the scene changes back and forth while background music is crossfading, the wrong track can win. Examples are level select, then a level, then level select again. A scene's music request should end on that clip, and re-requesting the track that is fading in should let the fade continue undisturbed.

PlayMusic picks the source that musicSource1IsActive points to and returns early if that source already holds the requested clip and is playing. During a crossfade, activeCrossfade is non-null and that flag still names the outgoing source, while the new music sits on the other one. Asking for the incoming clip again then fails the check and starts another crossfade. Asking for the outgoing clip passes the check and returns early, so the fade carries on to the wrong track.

The cleanest fix is to compare against the source the music is heading to. While activeCrossfade is set, that is the other source. I'd rather do this than also compare both sources, because it keeps the no-op rule the same: ignore the request only if the music already plays or is fading into that clip. Any other request still goes through the normal crossfade path. How that path treats a crossfade already under way still needs a look.

A test should check two things. First, re-requesting the menu music mid-fade keeps its volume rising. Second, a quick level, level select, level sequence ends with the game music on one source at full volume and the other source stopped.